When the exception panel reports an error that came back from our API, it shows the title but not the HTTP status code or the error's id. Users and support need both to report and trace a failure, so the panel should show them for API errors and stay blank for other exceptions.

Today the panel renders a bordered table, and each detail row is filled by a small accessor. GetTitle checks whether Exception is an AlsalioApiException and reads ErrorModel.Title, falling back to an empty string. There is nothing equivalent for ErrorModel.StatusCode or ErrorModel.Id, so that information is lost even though the error model carries it. I will add two accessors beside GetTitle, one for the code and one for the id. Each will use a pattern match, "is AlsalioApiException apiException", rather than the cast-and-null-conditional form in GetTitle, and will call ToString on the value. Any other exception type gives an empty string, which matches how the title behaves. I assume ErrorModel is always set on API exceptions; GetTitle relies on that as well, but it is worth confirming.

The new accessors still need detail rows in the table through AddDetailRow, and the sequence numbers that follow must stay consistent. While I am in the builder, I will wrap the two MudBlazor colour expressions in the Style interpolation in parentheses. The rendered style string does not change. A test should render the component with an API exception and check that the code and id text appear. It should also render a plain exception and check that those rows are empty.